Three server queries in the HTTP module (user info, usage/warranty limits and APS option status) each repeat the same few lines: send the serial, check the result flag, copy one field of the reply into an object. Keeping three copies in sync is error-prone, and a mismatched key or a missed fix can slip into only one of them. I want these queries to share one path while each keeps its current name, API endpoint, reply key and true/false result.

Today `getUserInfoData`, `checkLimitServer` and `checkApsStatus` all call `PostServer` with `SerialRequest()`. Each returns False when `res("result")` is not true. Otherwise each runs `JsonConvert.PopulateObject` on the string form of one reply field into a target object (`ui`, `gTpLimitInfo`, `gAPSStatusInfo`) and returns True. The only differences are the API name, the reply key ("user", "limit", "status") and the target.

I'll pull that body into a private helper, `GetInto(api, key, target)`, with the target typed as `Object`, and have each public function return its result. I'm not reaching for a generic method: `PopulateObject` already takes `Object` and fills an existing instance in place, so type parameters would add nothing. Callers still pass their own instances, and those instances are still filled in place. I'm keeping the three public functions rather than pointing callers at the helper, so the rest of the project is untouched. Other functions in this module may follow the same shape, and they still need a look before I decide whether to fold them in too.

The edge cases don't change. A missing "result" field or a missing data key fails the same way as before, because the statements are identical, only moved. When the result is false, the target is left as it was. Tests should check two things for each of the three functions. On a false result, it returns False and leaves the target unchanged. On a true result, it returns True and fills the target from the right key, so a swapped key string is caught.